The COM interop class declarations in the SAPbobsCOM namespace pass raw numeric casts such as `(short) 0` and `(short) 2` to their `ClassInterface` and `TypeLibType` attributes. These are hard to read and easy to get wrong. Each attribute should carry its named enum value, and its meaning should stay exactly the same.

Right now `BPVatExemptionsLineClass` declares `ClassInterface((short) 0)` next to `TypeLibType(TypeLibTypeFlags.FCanCreate)`. A reader has to know that a short 0 means no class interface. I'm switching it to `ClassInterfaceType.None`, which is the name sibling classes like `ServiceCallOriginClass` already use. The attribute also has a constructor that takes the enum, so that form is preferable to keeping the short overload and adding a comment. The numeric value doesn't change, so COM registration and marshalling behave exactly as before.

The same cleanup covers the other BP classes that still use `(short) 0`, such as `BPVatExemptionsClass`, `BPPrioritiesClass` and `BPPaymentDatesClass`. It also covers the ServiceCall classes that use `TypeLibType((short) 2)`, which I'm writing as `TypeLibTypeFlags.FCanCreate`, since FCanCreate is the flag with value 2. Other files probably have the same pattern and need a search. A reflection test could check that `ClassInterfaceAttribute.Value` is `None` and `TypeLibTypeAttribute.Value` is `FCanCreate` on these types.